When the quantity field (textBox1) contains zero, adding an item to the bill crashes. The per-unit tax amount is worked out by dividing the tax by that quantity, and a zero quantity throws a divide-by-zero error in the middle of billing. A quantity of zero should no longer bring billing down. In that case the per-unit tax should simply be zero. The same fix is needed on every billing screen that does this per-unit tax split.

In both branches of this handler, the per-unit tax string is a decimal division of a tax amount by Convert.ToDecimal(textBox1.Text). In one branch the string is sgs3 and the tax amount is excludervalue2, the inclusive-tax portion. In the other branch the string is sgs and the tax amount is getval3, the exclusive add-on. Decimal division throws DivideByZeroException when the quantity is zero, so entering 0 stops the bill. The other billing forms compute gst and la the same way, so they fail the same way and get the same guard.

The smallest fix is an inline guard: if the quantity equals 0m, the result is 0m, and otherwise it is the existing division. The result is then formatted with "0.00" as before, so the string shape stays the same. Downstream, roundmsg3 subtracts sgs3 from label2, and with the guard it gets label2 back unchanged. I am not adding input validation or rejecting zero here, because that would change the stock and MessageBox flow that follows. The guard does not cover non-numeric text in textBox1. That still throws in Convert.ToDecimal, and the surrounding code probably deals with it elsewhere. A test should use quantity 0 in both the inclusive and exclusive paths and expect "0.00" with no exception. It should also check that a non-zero quantity still gives the same per-unit value as before.